When a socket send finishes synchronously, the completion handler never runs. Any bookkeeping it does, such as releasing the send buffer for reuse, is skipped, and later sends can stall or overwrite data. Sends should be handled the same way whether they complete immediately or later.

The send method copies the data into SendBuf after a 4-byte header, sets it on SendEventArgs and calls Client.SendAsync, ignoring the return value. The comment assumes the send always completes asynchronously and that the Completed handler then signals when SendBuf may be rewritten. With SocketAsyncEventArgs, SendAsync returns false when the operation finishes synchronously, and in that case Completed is not raised. So the handler that the constructor wires up for sends never runs for those sends, and whatever state it clears stays stuck.

The fix is to keep a reference to the handler passed to the constructor and call it directly, with Client as sender and SendEventArgs as args, whenever SendAsync returns false. That way the handler sees the same arguments as in the event path. I add a null guard because the stored field could be unset. The handler probably needs to tolerate running on the caller's thread and perhaps re-entering the send path; that still needs a look. A test should force a synchronous completion and check that the handler runs exactly once per send.